When the program runs under Mono, the main screen's menus shown in the main window's menu bar do not follow the enabled/disabled state of the main screen's own menu items. Items that should be greyed out stay clickable, and items that should be enabled may stay greyed. The menus need to reflect the current state each time they open.

Right now frmMain sets frmStart.DefInstance to Normal state and sizes it into the client area, so its menus show in frmMain's menu bar. Under Mono those menus are probably copies in frmStart's MergedMenu, made once. Code that later toggles Enabled on frmStart's own Menu items therefore never reaches what the user sees. Rebuilding the merge on every state change would mean touching every place that enables or disables an item, which is likely scattered. Syncing at open time is simpler.

So after the bounds setup I hook the Popup event of each top-level item in MergedMenu. In the handler I copy Enabled from frmStart.DefInstance.Menu.MenuItems(Shown.Index) onto each child, by index. This assumes the merged copy keeps the same order and the same count as the original. It also covers only one submenu level, so nested submenus would still need a look. A test should disable an item on frmStart, open the menu from frmMain under Mono, and check that the item appears disabled.